In the card select screen, picking a sort type (for example the first sort button, quality with the biggest first) does nothing. The card list stays in the generator's own order. Choosing a sort should rebuild the list in that order, so players can actually sort their cards.

Right now the sort setter stores m_eSortType and calls UpdateUI, but RefreshData bails out unless m_bDirty is set. Only SetParams sets that flag, so a sort change alone never rebuilds the list data. Even when the list is rebuilt, m_kGenerator.Gen ignores m_eSortType. To fix this I'll set m_bDirty in the sort setter. During the build I'll put the matching comparer from m_kComparerList, indexed by (int)m_eSortType - 1, at the front of the generator's sorter so it takes priority over the caller's comparers. I'll take it off again right after Gen, because the generator belongs to the caller and repeated builds would otherwise pile up comparers.

I could instead add the comparer once in SetParams, but that would mix it into the caller's sorter for good. SST_None has to skip both the add and the remove. I still need to check that AddComparerFront and RemoveFrontComparer exist on the sorter. The test should send two cards, confirm the unsorted order is 1, 2, click the first sort button, and expect 2, 1.